In the user information options screen, one local variable named openId holds both the Open Id entry and the push notification token entry. The second reuse reads as if it were still the Open Id. Rename it for clarity only, with no change in behavior.

The method sets Infos to a new list of OptionenBenutzerinformationenDto. It then builds one entry titled "Open Id" from CurrentUser.openId and adds it. Next it reassigns the same local to a fresh DTO titled "Push Notification Token" from PushNotificationToken and adds that. The local is named openId, so the second block reads as if a push token were being stored in an Open Id object. The name also sits uncomfortably close to the openId property on CurrentUser. I'll rename the local to something neutral like info. A separate variable per entry would be an alternative, but reusing one generic name keeps the pattern the method already uses.

This is a pure rename. Order, titles and values stay the same. The existing comment says Infos is assigned before the Add calls, so the view sees a new list but gets no notice of the later additions. That behavior is untouched, and I'm not fixing it here. Similar naming cleanups happen alongside in other views. A test would simply confirm that Infos still holds both entries with the same titles and values, in the same order.